The valve state enum member `ValveState.Opened` is being renamed to `ValveState.Open`, which reads as a state rather than an event. The smoke particle logic in the game screen still checks for `Opened`, so it has to follow the rename. Otherwise the project does not build, and the left and right valve smoke effects stop working.

The rendering path triggers `GreySmoke` particles at random, when `PeldezaMath.RandomFloat(100)` exceeds 50. It emits at a fixed position for `RightValve` (964, 520) and one for `LeftValve` (321, 520) whenever that valve's `State` equals `ValveState.Opened`. Since the enum member is being renamed to `Open`, these comparisons no longer resolve. The fix here is a direct rename at both call sites. Mapping to some other member such as a closed or transitioning state would change which valves smoke, so I rule it out. The behaviour should stay identical: same random gate, same positions, same emitter.

Anything else that refers to `ValveState.Opened` needs the same rename. That probably includes the valve class that assigns the state and any input or puzzle logic that reads it, and I still need to search the project for them. There is also a trigger at (130, 270) whose condition I should check. A build is the main check. A test could also set each valve to `Open` and confirm that smoke emits only for open valves.